When one of the margin-reporting jobs fails, its error handling can itself throw. The catch block reads a line number out of the stack trace by converting all the trailing text to an integer, and that text is rarely a bare number. The finally block also crashes if the library's data adapter was already disposed by an earlier job. The original error message should be reported cleanly in both cases, not replaced by a secondary exception.

In the catch block, once the marker from StringTable 30175 appears in the stack trace, the code takes everything from six characters past the 30186 marker to the end of the trace and passes it to Convert.ToInt32. A real trace goes on past the line number with more frames and text, so the conversion throws inside the catch and hides the real error. I'll keep the same starting offset, pull out only the first run of digits with a regex, and use long.TryParse into lnMethodCodeLineNumber. If no digits turn up, the value is set to 0 and no exception is raised. The sibling files need the same fix with int.TryParse.

The finally block calls loLdcommon.moDataadapter.Dispose() unconditionally. When a library is passed on after an earlier job nulled the adapter, that call throws. A null-conditional dispose fixes this. gcConn is still disposed directly, so callers must still supply a fresh connection. Tests should pin down two things: an error path that ends with the real message, and a run that starts with a null moDataadapter.